The job store still targets the old Entity Framework Core API and the System.Data.SqlClient driver. Now that the project is moving to a newer EF Core and Microsoft.Data.SqlClient, its raw SQL updates no longer fit the current API. The job status and state names have also been renamed across the project: None becomes New or Empty, Processing becomes Registered, InProcess becomes InProgress. The store must build and keep behaving exactly as before under the new names: dispatching, restoring, timeout recovery, parameter edits and state-log merging. Otherwise job scheduling breaks for every service that depends on it.

Right now the job store imports System.Data.SqlClient and runs its raw updates through Database.ExecuteSqlCommandAsync. That covers the two status-change helpers, EnsureChangeStatusAsync and EnsureChangeStatusWithDelayAsync, and the JSON_MODIFY update of Parameters. It also refers to the JobStatus and JobState members by their old names: JobStatus.None as the idle state a job returns to, JobStatus.Processing when a service picks a job up, JobStatus.InProcess for running work, and JobState.None in MergeLog. The project is moving to a newer EF Core and Microsoft.Data.SqlClient, and the enum members are being renamed. Until this file follows, it will not compile.

For the SQL calls I am switching to ExecuteSqlRawAsync rather than the interpolated variant. The command text is concatenated from _options.Schema, and in the parameters update from the JSON key. Those pieces are not parameters, so the interpolated form would not fit, while the raw form keeps the explicit named parameters untouched. The SqlParameter objects have to come from Microsoft.Data.SqlClient, because the new provider will not accept the System.Data ones. The using changes, and the companion service store spells the new namespace out in full. Its FindAsync call now needs AsTask, since FindAsync returns a ValueTask in this EF Core version. That file also gets cleaner tuple element names.

The enum mapping is one-to-one. Dispatch moves a job from New to Pending. Restore goes from Pending back to New, with or without the delay that pushes ProcessedDate forward, and now returns JobStatus.New. The registration branch sets Registered and logs a Registered state item. The recovery query treats Registered, Registering and Pending as the statuses to check for timeout, picks up New jobs whose ProcessedDate is null or older than the given time, and watches InProgress against the processing timeout. Jobs it picks up that are not already New get reset to New and have TriedCount incremented. MergeLog's check becomes JobState.Empty, with the same one-minute window. None of the conditions, bounds or the TriedCount < 3 limits move.

The main risk is storage. The status is persisted, and the raw updates compare JobStatus=@from against the passed enum value. If renaming the members also changed their underlying numbers, existing rows would silently stop matching and every transition would throw the "0 rows affected" exception. I still need to look at the enum definitions to confirm the values stay the same, and to check how the SqlParameter built from an enum is typed under the new driver. The old driver inferred an int, and I want to be sure nothing there differs. Serialized StatesLog JSON holding old names as strings would be a similar concern, depending on how JobStateItem is serialized.

Beyond this file, any other caller that uses the old member names has to be updated in step. So does any other store that still calls ExecuteSqlCommandAsync or imports System.Data.SqlClient. The ServiceEventLog update in the service store is not one of these, since that file already moves its updates off ExecuteSqlCommandAsync.

Tests should pin down that dispatch succeeds only from New and fails when the row is in another status. Restore should land in New, bump TriedCount only when failureCount is set, and with a delay set ProcessedDate in the future. The recovery query should select timed-out Registered, Registering and Pending jobs under three tries, overdue InProgress jobs and Retry jobs, and leave fresh ones alone. A parameter update should change only the named key. MergeLog should attach the log id only to a non-Empty item newer than one minute.